The report-profile import worker still builds against the old framework names. It uses the Ralsatra.ApplicationFramework namespaces and their Ralsatra-prefixed types, and it uses the Microsoft.Practices.Unity container namespace. The rest of the solution is moving to the renamed Qiagen framework and the newer Unity package, so this file will no longer compile once the old assemblies are dropped. It should build against the new framework and container. Importing a report profile should behave as before, including how failures are logged and reported back to callers.

Right now ReportProfileImportWorker imports five Ralsatra.ApplicationFramework namespaces plus Microsoft.Practices.Unity. It holds an IRalsatraLoggerFacade and an IUnityContainer, and it takes both in its constructor and passes the logger to the base worker. Its CreateExceptionArguments override handles two cases. If the exception is not a RalsatraException, it builds a RalsatraMessage from ReportProfileImportFailed_Msg, logs it at Error level under the Application category, and wraps the original exception. Otherwise it builds a new RalsatraException whose message is the same key formatted with that exception's own Message. In both cases the result is a ReportProfileCompletedArgs with ShouldStop(), Handle and a null result.

The cause is a framework rename and a container upgrade, not a logic problem. The same types now live under Qiagen.ApplicationFramework with Qiagen-prefixed names: IQiagenLoggerFacade, QiagenException, QiagenMessage, QiagenLogLevel and QiagenLogCategory. The container's IUnityContainer now sits in the plain Unity namespace. I will swap the using directives and rename each type in place.

I could alias the old names to the new types, but that would only hide the migration and clash with the sibling files. The export worker, the import service and the profile page view model are being moved the same way. The import service refers to the container by its full name, which becomes Unity.IUnityContainer. In this worker the using directive is enough. Microsoft.Practices.Composite.Events stays as it is. I also leave the local name qiaException and the message-key aliases alone.

I must not change behavior while renaming. The null-check branch order stays the same, and so do the Error-level log, the inner-exception wrapping and the null result. The base constructor signature has to accept IQiagenLoggerFacade, so the base async worker is probably already migrated, but I should confirm that. I also need to check that the Unity package's IUnityContainer still offers the Resolve calls this worker uses, since some resolve helpers moved into extension namespaces in newer Unity versions. A test should feed CreateExceptionArguments a plain exception and check for a QiagenException wrapping it with an Error log entry. It should then pass a QiagenException and check that the import-failed message carries the original message text. Both cases should report a null result and the current ShouldStop value.